The device view models are cluttered with redundant casts. The edit-interpreter command gets recast to `DelegateCommand<object>` every time `RaiseCanExecuteChanged` is called on it, and there are needless `(double)`/`(int)` casts in graph sizing and hit-testing. Remove the noise so the code reads clearly, with no change in behaviour.

Wherever this view model refreshes the edit-interpreter button, it writes `((DelegateCommand<object>)commandeditinterpreterdialog).RaiseCanExecuteChanged()`. That happens after the list boxes are bound, in the `SDefs.SelectedCellsChanged` handler, and in `SelectedChannelsCollectionChanged`. The cast only compiles if the field is typed as `DelegateCommand<object>` or as something it converts from. If the field is probably already declared as `DelegateCommand<object>`, the cast is redundant and I can call `RaiseCanExecuteChanged` directly. I need to check the declaration first. If the field is an `ICommand`, then its type has to become `DelegateCommand<object>`, and any public property exposing it still gets the right type through the implicit upcast.

The sibling view model has the same `SelectedChannelsCollectionChanged` pattern, so I'll clean it the same way. In the graph view model, `ActualHeight`, `ActualWidth` and `GridLength.Value` are already doubles, so the `(double)` casts do nothing. The `(int)` cast on `EditGridHorizontalStep` only goes away safely if that value is an int; if it were a double, `HX/EditGridHorizontalStep` would stop compiling. Behaviour must not change, so a test should confirm that clicking at a given x still selects the same buffer position, and that the button's enabled state still follows selection changes.